The 库存台帐 (stock ledger) report misstates a goods' opening balance when the query chooses several goods in the same warehouse. Each goods' book should open with that goods' own stock before the start date, as it does when only one goods is chosen. For example, 甲 with 10 on hand and 乙 with 4 should show an opening of 10 for 甲. Users often pick several items at once, so a book whose opening mixes in other goods is wrong, and its closing figure is wrong too. The regression test should cover this multi-goods case.

The existing test, StoreAccountShowsBookOfGoods, seeds one goods, 甲, through StoreFlowRows. It books three 成品入库单 lines in one warehouse: +10 on 2041-07-01, before the queried range, then +5 on 07-10 and −3 on 07-20. It then posts the report for 2041-07-05 to 2041-07-31 with the warehouse and that one goods chosen, and expects an opening of 10 and a closing of 12. Since only one goods is chosen, a report that adds up the opening across every selected goods would still pass. The multi-goods case, where the per-goods opening can go wrong, is never tested.

To cover it, a second goods needs a movement before the range in the same warehouse. I want to extend StoreFlowRows rather than copy it, because the bill, the CatalogTreeAppCache row and the OutInStoreDetail fields all have to match what the report reads. I'll give it an optional Goods parameter that defaults to null and make each movement a triple of day, quantity and goods. 甲's three rows keep their days and amounts. A fourth row gives the other goods +4 on 07-01, and a filter drops any row whose goods is null. Goods_ID then comes from the triple instead of always being 甲. Other callers pass nothing, so they still get exactly the three 甲 rows. The sort counter runs across all inserted rows, so the extra row only adds one more sort value after 甲's. The extra row uses the same warehouse and the same batch, which is what I want: only the goods differs, so any mixing in the opening has to come from the goods filter.

The other goods, 乙, is created in the test with NewGoods and passed in. The helper's doc comment and the test's summary should then say that 乙 opens at 4 and that 甲's book still opens with its own 10. The form post adds the 存货 field twice, once for 甲's ID and once for 乙's, so the report gets a multi-value goods selection the way a user picking two items would produce it. I haven't checked how the report page collects repeated 存货 values, and that needs a look so the second pair really counts as a second selection rather than replacing the first.

The existing assertions on the grid should stay as they are. 甲's opening must be 10, not 14, and the closing must be 12, which is 10 + 5 − 3. If the report prints a book for 乙 as well, it should open at 4 with no movements in range. I'm leaving the assertions alone for now and will check whether the grid row count needs to change when a second goods is chosen.

The fix itself probably belongs in the report's opening-balance query, which should group or filter by goods instead of summing over the whole selection. That lives in another file, and this test is what pins it. Since no caller of StoreFlowRows other than this test passes a second goods, its other tests should not change.